The unit market selector builds each row from a unit's OptimizeSettings. Nothing in a row says which unit it belongs to. So the unit column cannot show the right unit, and saving cannot tell which unit's settings to update. Each row should carry the power unit id and unit id of the unit it came from.

Right now the rebuild filters pPlant.Units: it drops PowerunitID 707 and keeps units that produce electricity or are BlokheatProducer. It then projects straight to OptimizeSettings and copies the fields into new UnitPlanOptions rows. Once the projection moves to the settings object, the unit itself is out of reach, so the row loses its identity. The unit column and the save both need that identity, and they probably go by PowerUnitID and UnitID on UnitPlanOptions. Those properties still need a look to confirm they exist with those names.

I will keep the field copy as it is. I will materialise the filtered units into a list first, build the options from that list, and then set PowerUnitID from PowerunitID and UnitID from Id by index. This relies on Select preserving order and count, which it does. The other option is to rewrite the projection to go from the unit to its settings in one lambda. That touches the long initializer for no gain.

Only after both ids are set do I assign UnitPlanOptions, so the bound list never shows rows without ids. A test should check that each row's ids match its unit's and that 707 is still excluded.